The friend-invite reward code in UIGamePlayMain computes the gold through a chain of throwaway, cryptically named variables (te, gola, si). It is hard to read and to check against the rule in the comment. The calculation should be plain and clearly named, with the same payout and notification text.

Today the reward is 0.20 * c stored in a double, then narrowed to a float, then truncated to an int. That int decides whether Main.GiveGold runs and is also printed in the notification. The float step adds nothing, and it makes a reader wonder whether the extra rounding is deliberate. The names say nothing about what the values mean. This fits the general tidy-up of redundant locals going on elsewhere in the project. I'll replace all three with one int, earnedGold, computed by truncating 0.20 * c directly, and use it for both the `> 0` guard and the message.

I don't see the float narrowing changing a truncated result for realistic friend counts, so I expect no behaviour change. Dropping the intermediate conversion is the one spot worth checking, though. A test should pin the documented cases: 4 friends give 0 gold and no GiveGold call, 5 give 1, and 12 give 2. The notification should also still report c and the earned gold in the same wording.